The MMHead import code checks `LoginDTO.DatabaseType` against several different enums. This file uses `DatabaseTypeDTO.MSSql` and `DatabaseTypeDTO.Oracle`, and sibling files use `DatabseType` and `DatabaseType`. The MSSQL and Oracle branches that create the dump table, load the file and build the Oracle queries should all be chosen from the framework's single database-type definition. That way this file stays consistent with the rest of the import module and stops depending on a separate DTO enum.

At present this file decides between its MSSQL and Oracle paths by casting `DatabaseTypeDTO.MSSql` or `DatabaseTypeDTO.Oracle` to int and comparing the result with `LoginDTO.DatabaseType`. Those branches cover building the `WHERE 1<>1` query that copies DUMPBRANCHTRANSFER into a GUID-suffixed table, calling `DumpFileNew`, the Oracle-only `Query1`, and the ISNULL-to-NVL swap applied when reading column names. The sibling import files are switching to `(int)Evrenia.FrameworkDAL.DataBaseType.MSSQL`, `.ORACLE` and `.PostgreSQL`, so this file should follow. I am writing the fully qualified name rather than adding a using directive. A `using` for Evrenia.FrameworkDAL could clash with other `DataBaseType`-like names already imported, and the other files qualify it the same way.

The key risk is the numeric values. The comparisons are int-to-int, so if `DataBaseType.MSSQL` or `.ORACLE` has a different underlying value than the old `DatabaseTypeDTO` members, every branch silently falls through and no dump table or query gets built. I still need to check both enums' values and confirm what `LoginDTO.DatabaseType` actually holds. Other `DatabaseTypeDTO` uses in this file are worth a look too. A test should pin down that an MSSQL login takes the SELECT INTO plus `DumpFileNew` path, and that an Oracle login takes the `Query1` path with NVL substitution.